The multi-domain LDAP user directory lets the username attribute be configured, but group lookup for a signed-in user always searches the global catalog by userPrincipalName. When the directory is set to use another attribute, such as sAMAccountName, a user's groups come back empty and group-based permissions fail. Group lookup should use the same configured attribute. Also, a directory error during a lookup made with supplied credentials, such as a bad password, should count as "user not found" rather than raise an exception.

Right now the user info object is built from a search result using the configured UserNamePropertyName, DisplayNamePropertyName and EmailAddressPropertyName. But LdapMultiDomainUserInfo.GetGroupNames is static and hard-codes the filter "(userPrincipalName={0})". So the UserName held on the object may be an sAMAccountName or some other configured attribute, while the group search still compares it against userPrincipalName. It matches nothing, and the groups come back empty.

I want the user info to carry the attribute name it was built with. I'll give LdapMultiDomainUserInfo a field, UserNameProperty, that defaults to "userPrincipalName", so any other construction keeps its current behaviour. I'll set it with an object initializer where the provider creates the instance, which leaves the constructor signature alone. GetGroupNames then has to become an instance method so it can build the filter from that field. I could instead pass the property name into the lazy GetGroupNames call, but holding it on the object keeps the Lazy setup as it is. The value is put straight into the filter string, just like the user name already is.

For the SID lookup path, a call to FindOne with explicit credentials can throw DirectoryServicesCOMException when those credentials are wrong. When a password was supplied I'll catch that and return null, which is the result the caller already treats as "no user". With no password I rethrow, so real directory failures still show up. A test should check that groups resolve when the username property is set to something other than userPrincipalName. It should also check that a wrong password gives null and not an exception.